A branch cell in the process grid shows as selected only when SetIsSelected has been called on it. When its step is selected through the grid's selection manager, it is not drawn as selected. The cell also lacks a breakpoint flag, exposes no way to read its before and after exit states, and cannot be set up through the short setter names the grid uses.

Today IsSelected on the branch cell returns only the private isSelected field that SetIsSelected writes. The base cell in App.Model2 is getting its own IsSelected, which asks the grid's editor whether the cell's step is selected. I want the branch cell to hide that member with `new` and return the OR of its own flag and base.IsSelected, so that either source marks it selected. The base check walks GetLayout()?.GetNode()?.GetModel() and guards against a null Editor(). That should give false when the cell has no layout or editor, not throw. This still needs a check through the base implementation. A caveat of `new` is that callers holding a base-typed reference get only the base answer.

The grid reads the alternate and second alternate exits through D() and d(), so I expose both, with BeforeLink and AfterLink as readable aliases. D() also needs `new` because it hides a base member. I add a HasBreakpoint auto-property. The short setters a, B, b and the A overloads for bool, Color and string forward to the properties and to SetLabel. Tests should show that selection from the manager alone marks the cell selected, that SetIsSelected still does, and that D() and d() return the matching exit states.